The unlock form and the tracking query each set up their own web request and JSON parsing, with the UTF-8 setup repeated in both. Both services answer in UTF-8 JSON, so fetching and reading an answer should work identically everywhere and be maintained in one place.

In FrmCer, BtnOK_Click creates a WebClient with UTF-8 encoding, downloads the address built from the CerUrl setting plus the escaped code, and deserializes it with JavaScriptSerializer. PushToWeb in Module1 repeats the same steps for the QueryUrl address. If one copy changes, for example its encoding or parser, the other can quietly drift. I will move the steps into a single shared function in Module1. It takes a finished URL and returns the deserialized Object. I considered letting it take the setting name and parameters, but the two query strings differ, so each caller keeps building and escaping its own URL.

Both callers keep their Try blocks, so network and parse errors still surface where they do now. Each still reads Answer("status") from the result. A test should check that a UTF-8 answer with Chinese text decodes correctly and that both forms act on "status" exactly as before.